The document generator no longer compiles against the current DALI model. The device-type enumeration now uses names that carry the DALI device-type number (DT0, DT2, DT3, DT4, DT6, DT7, DT8), and the real-device lookup takes an extra filter argument. The device-type legend and the "not assigned devices" report both need to build again and produce the same content as before. Separately, long table text in generated PDFs gets an ellipsis when it should not, because the fit check against the column width is wrong. Cells should be cut only when the text really does not fit.

The legend section builds one row per device type. Each row pairs a short label from HelperDevicesViews.DaliSingleDeviceTypesAsString with a long text from the resources, such as sDocTxtDeviceType0, 2, 3, 4, 6, 7, and the three sDocTxtDeviceType8 variants for TW, RGB and RGBW. The enumeration members it passes in (dtFluorescent, dtIncandescent, dtLowVoltageHalogen, dtSupplyVoltageController, dtLed, dtSwitching, dtColourControlled) no longer exist. The model now names types after their DALI number and control-gear class, and the sibling enums for sensor type, device state and commissioning state were renamed too, to prefixed names such as stUnused, dsUnknown and dcsNotCommissioned. The file stops compiling on every one of these lines.

I want to map by the resource each row already uses, not by the old identifier's wording. The row with sDocTxtDeviceType2 gets DT2_DischargeLlampControlGear. The one with sDocTxtDeviceType4 gets DT4_IncandescentLampDimmer. The others follow the same rule, and the three colour rows get DT8_ColourControlGear with their sub-index 0, 1 and 2 unchanged. The old names for type 2 and type 4 read like a different category than the new DT labels. Matching on the resource number keeps each short label next to the description it was written for, so the table content matches the resources rather than the old names. The new member DT2_DischargeLlampControlGear has an unusual spelling, but it is the member's real name, so I use it as it stands. The other arguments stay as they are: 255 for the single types, and the sub-index, empty string and true for DT8.

realDaliDeviceManager.GetEnumerableOfDaliRealDevicesMatch now takes a third parameter. The report for unassigned devices only filters on EnumDaliDeviceState.dsNotAssigned. I pass null for the new argument, which I expect means "no restriction", the same as the existing null first argument. I still need to check that the implementation really treats null that way rather than throwing or matching nothing. If it did, the report would take its empty branch when liRealDevices.Count is 0 and print nothing.

The cell-truncation routine measures text with gfx.MeasureString. That returns an XSize in drawing units, which are points in the usual setup. It then compares that size against unitColumnWidth.Value. Value is the number in whatever unit the column width was declared in, and column widths here are probably given in centimetres or millimetres. If so, a number like 3.5 gets compared to a width in points, so nearly any text triggers the cut and no candidate ever passes the "+ 2.0 <" test. Using unitColumnWidth.Point in both comparisons puts everything in one unit.

If a column is already declared in points, Value and Point are equal and the result does not change, so the fix is harmless there. The outer check is still `>=`, so text exactly as wide as the cell enters the cutting loop. Text that is narrower by less than two units still stays whole, as the existing comment says. I am not changing that threshold or the two-unit gap, only the unit they are compared in.

For tests, I would generate the legend and check that each short label sits next to its matching resource text for types 0, 2, 3, 4, 6, 7 and the three DT8 sub-types. The unassigned-device report should list the same devices as before for a fixture that has a mix of states. For truncation, I would use a column declared in a non-point unit. Text shorter than the column should come back unchanged. Text longer than the column should get an ellipsis and measure, plus two, less than the width in points. Text exactly at the width should also get an ellipsis.